The AI serve code is hard to read and partly misleading. The upward toss force is named as if it were backspin, the sidespin amount has a name suggesting a z-axis value, and a throwaway "zero spin" variable just holds 0. The comment on the serve speed ranges also claims 20 to 40 can yield 40, which is wrong. I want the names and comment to say what the code really does, with no change to how serves behave, so future tuning of serve speed or spin is not based on wrong assumptions.

In aiServeControl the toss code computes a value called backSpin as 22 scaled by 0.01/Time.fixedDeltaTime and passes it as the y component of AddForce on the ball's rigidbody. The code's own comment calls this the toss force, how far up the ball is thrown, so nothing about it is backspin. Later, in serve mode, a local zeroSpin set to 0 is written into the y of the ConstantForce to kill floating spikes. The sidespin block computes zSpin as sidespin times 1.7, yet that value feeds the x component of the constant force and the x-velocity formula. None of these names match their role.

The speed section has a factual error. Each call is written as (int)Random.Range(20, 40), and the comment says the int cast truncates and the float Range is inclusive, so 20 to 40 yields 20 to 40. But both arguments are integer literals, so C# already picks the integer overload. That overload excludes the upper bound, and the cast does nothing. The real range is 20 to 39. The comment and the redundant cast together suggest a float call, which is how someone would come to believe 40 is reachable.

I will rename backSpin to ballTossForce and zSpin to sidespinAmp, and write 0 straight into ballForce.y instead of keeping zeroSpin. For the speed calls I will drop the casts and rewrite the comment to say the integer Random.Range excludes its upper bound. I considered switching to float arguments so the old comment would become true, but that would change which speeds the AI picks, since fractional values would appear, and this work is meant to leave behaviour alone. Dropping the cast keeps the same overload and the same results. The assignment to ballSpeedGoal should still compile, because ballSpeedGoal is probably a float and an int converts to it without a cast, but I will check its declaration.

The other ranges follow the same exclusive rule, and I will not widen them. Skill 1 first serves give 35 to 40, skill 2 gives 42 or 43, the base second serve gives 20 to 31, and skill 1 and skill 2 second serves give 28 to 34 and 32 to 36. The left/right branches of the toss are untouched apart from the name. Each still pairs the correct sign of leftRightSpin with ballTossForce for handedness and courtSideIndex. The x-velocity expression keeps its form with sidespinAmp in place of zSpin.

The same kind of misnaming sits in serveControl's getLocomotionLimits. There, maxYpos and minYpos hold values that are assigned to maxXpos and minXpos, so I will rename them maxX and minX to match the existing maxZ and minZ. The side 0, box 0 condition and the negated z assignment stay as they are. I should grep for any other references to the old names before finishing, though they all look local.

A test should show that nothing moved. The toss must still apply a y force of 22 times 0.01/fixedDeltaTime, with the x sign depending on handedness and court side. The constant force x must still equal sidespin times 1.7 times 0.06, and initBallXvelocity must be unchanged for given inputs. For speed, many draws with a seeded Random should never reach 40 in the base case. They should also stay within the exclusive bounds of each skill and serveIndex branch, so the corrected comment is pinned down.